In the offer lists (Offers, FeeDetermination and the similar finance pages), the funnel button next to the grid does nothing. Users cannot narrow the list by offer state, although each page already tracks which states to show. Clicking the funnel should open a panel with one check box per state, plus a "select all", that filters the grid. The finance tests should drive this through the UI, the way a user would, rather than by reflection.

Today each offer list page has tri-state and boolean state properties: SelectAllState, Draft, InProgress, Received, Charged, PartlyCharged and Rejected. These already drive the grid's filtering. The funnel button is rendered with the class pdm-filter-btn, but it has no Click handler and nothing that exposes those properties. The tests reach the properties with reflection, looking up private instance members by name and setting them inside InvokeAsync. That checks the filtering logic, but not that a user can reach it.

I want to add a shared static renderer in a Filter namespace. It emits a div with the class pdm-status-filter, holding one keyed DxCheckBox<bool?> per state with a localized label. Each page toggles a visibility flag when the funnel is clicked and passes tuples that bind each box to its own property. A static helper fits better than a full component here, because the state stays in the page and the pages differ: some render from a builder method and one uses a RenderFragment property. Only "All" keeps the null value. The other states coerce with value == true.

The test helper should stop using reflection. If no .pdm-status-filter is present it clicks .pdm-filter-btn, then finds the label whose trimmed text equals Localizer[state] and changes its input. This means the localized title for "All" replaces the old SelectAllState member name. The existing assertions stay as they are: clearing "All" empties the list, and "Received" or "Draft" alone brings back the expected subjects. A second call must not click the funnel again, or it would close the panel.